The main form's code is hard to read and maintain. Several locals carry meaningless names such as num, array, message2, caption2 and location2. Some temporaries are copies of fields that add nothing. One private method is called oo, which says nothing about what it does: it saves the user's settings and frees the form's resources during disposal. Anyone reviewing the shutdown path or the status-bar logic has to decode the code before trusting it. I want every name to state its purpose and the redundant temporaries gone, with behaviour left exactly as it is.

The form works, but much of its body reads like it was never named by a person. The CurrentDisplayView setter packs its argument into a local called array before calling Invoke. The time-series setup copies m_controller into controller2 only to read FixedMarkers from it. The file loader builds loadTraceFromFileController2, stores it in m_traceReadController and then sets PreferredOutputTrace through the local. The trace-colour loop counts with num. ShowNumberOfDevicesInStatusBar keeps the device count in num as well. The two wait-overlay error handlers call their message prefix caption2. None of these names tells a reader what the value is, so I'll give each one a purpose-bearing name: args, newReadController, traceIndex, deviceCount and errorPrefix. Where the copy adds nothing, as with controller2, I'll inline the field instead.

The name that matters most is oo. It runs when the form is disposed. It disposes components, copies each trace's colour into the user settings, stores analysis and plugin settings, and then calls WriteSettings. SaveSettingsAndReleaseResources describes that accurately. The method is private, but its only caller is in the form's Dispose path in another file, probably the other half of a partial class. That call sits in a try block whose finally disposes the base class, so the call site must be renamed together with the method. I'll search the project to make sure nothing else refers to oo.

A few simplifications are more than renames, and I need to check them carefully. In RunStartupScript an outer startUpScriptDialog is declared as null and assigned from the using variable. Nothing reads it, so I can drop it and name the using variable startUpScriptDialog directly. If I'm wrong and something does read it, the build will fail and point to it. In the OSA controller property, the current code assigns the new controller to m_OSAController inside an expression and sets UIControl through a local copy. Setting UIControl through m_OSAController reaches the same object, and the property still returns m_OSAController. In the status-bar method, message2 becomes message. The two message locals live in sibling branches of the if/else chain, so their scopes do not overlap and the compiler allows the reuse.

I'm deliberately not restructuring anything. I could merge the three status-bar branches, or lift the duplicated wait-overlay catch blocks into a helper. But mixing logic changes into a naming pass makes it much harder to confirm that nothing moved. The message texts, the "{0:D} spectrometers found" format, the order of writes before WriteSettings, and the call order in the loader all stay as they are. In the loader, m_traceReadController.Run() still comes after PreferredOutputTrace is set.

For consistency I'll apply the same treatment to the neighbouring layout code in the other file. Its three location2 locals become settingsBarLocation and containerLocation. The analysis-request handler's first parameter, __unnamed000, whose origin is unclear, becomes the conventional sender. Renaming a parameter does not affect how the handler is wired to its event.

Since behaviour should not change, a clean build is the first check. Beyond that, the tests should pin down the visible results. The status bar should show "No spectrometer found" for zero devices, "One spectrometer found" for one, and "3 spectrometers found" for three. Trace colours set before closing the form should come back in the written settings for the matching trace index. Setting CurrentDisplayView from a worker thread should still end with the view changed on the UI thread. After the OSA controller is first created, its UIControl should be the form, and the property should return that same instance on later calls.